WcfFactory is hard to read. The local that holds the channel proxy created from the registered delegate is named as if it were an endpoint address. The class summary also gives IScanService as its example of endpoint naming, which does not match the Mms admin contracts this launcher works with. Fix both so the code says what it does, without changing any behaviour.

In the create method, WcfFactory resolves the Func<EndpointAddress, TContract> that RegisterWcfClient registered. It calls that delegate with the address built by CreateEndpointAddressWithEndpointElementAsTemplate, using the host, the contract name plus "_Endpoint", and the port. The delegate returns a TContract channel, yet the local holding it is called endpointAddress, and that local is then passed to Intercept.ThroughProxy as the proxy target. A reader easily thinks an address is being wrapped. Renaming the local to channel fixes that. I could instead split the address into its own variable, but that changes the code's shape for no gain, so a rename is enough.

The summary's example, IScanService to "IScanService_Endpoint", should use a contract from this launcher, so I'll change it to MmsServiceAdmin to "MmsServiceAdmin_Endpoint". The naming rule itself stays the same. The same clarity clean-up is going into the binding and GZip encoder code: renamed locals and dropped temporaries, with no change in logic. Nothing should change at runtime. Any existing test that the factory returns an intercepted proxy for an interface contract, built from the "<Contract>_Endpoint" element, should still pass as it is.